The migration distributor code no longer matches the current `MigrateMethod` and `FileType` enums. It refers to method and file-type names that the enums do not define, and it pulls in namespaces it does not need, so the project does not build. What is wanted is code that compiles against the current definitions. Command aliases, settings-profile storage folders and loose files should be distributed using the same names the packing side writes into the directory info.

Today this distributor checks for `MigrateMethod.DirectBin` or `MigrateMethod.DiskFile` before configuring command-alias files. It switches on `FileType.SettingsProfile` to find profile storage directories. It gates loose files on `FileType.LooseFile` and then requires `MigrateMethod.DirectBin`. The packing code I am aligning writes `MigrateMethod.Cover` as the method and `FileType.Other` as the source type for the loose-files element, and `Cover` for command aliases. So the restore side has to compare against those same names, or the elements probably never match and get skipped. I am mapping `SettingsProfile` to `ProfileStorage` and `LooseFile` to `Other` to match the current enum. I am mapping both `DirectBin` and `DiskFile` to `Cover`. The command-alias comment still speaks of two accepted methods, so that condition and its comment need a follow-up look to confirm which current method names belong there.

I am also dropping the `ZwWinBase.Data` and `ZwBase.Diag` usings. That only holds if nothing else in this file uses types from those namespaces, so a clean build is the check. Other distributors and serializers need the same renames, such as `CmdAlias`, `PlotConfig` and `ToolPalette`, and the version constant. A test should run loose files through pack and distribute and confirm they are configured. It should confirm that a command-alias element recorded with `Cover` is distributed, and that a `ProfileStorage` child reaches `ConfigSettingProfileStorageDir`.